The text preview window's code is hard to follow. It reaches into the process-wide settings through members with unclear two-letter names (op, lf, ov, ou, ow), and its public field and entry method are named inconsistently. Related code is being moved to a clearer shared-state class with descriptive option names. I want this window brought in line so its encoding handling reads plainly and its public surface follows the same naming style. How the preview behaves must not change: which encoding is picked, when the file loads, and how large files are cut.

Right now the form fills its encoding combo box by calling AppState.AppSettings.Options.op and reads the saved encoding index from Options.lf. ShowFile stores the path, maps that index to a combo entry with ov, and sets SelectedIndex, which fires EncodingChanged. That handler maps the combo index back with ow and calls LoadFile, and LoadFile gets the Encoding object from ou. None of these names tells a reader which direction the mapping goes, and the settings holder is being renamed to Shared.SharedState, so this file has to follow either way.

I am keeping every call and its order. FillEncodings still runs before InputEncoding is read, as the constructor comment requires. GetEncodingItemIndex maps the stored index to a combo position. GetEncodingAt maps a combo position back to a stored index. GetEncoding returns the Encoding. I am also renaming the public field to EncodingIndex and ShowFile to SetFile to match the PascalCase used for the other public members. A thin wrapper that keeps the old names alive would be an option, but the settings class itself is renamed, so nothing would be gained.

The public renames break callers. Whatever opens the preview, probably the main form, has to call SetFile, and any code that reads or writes encodingIndex has to move to EncodingIndex. I still need to search for those uses. The methods on the options class also have to exist under the new names with the same meanings. A test should pin down three things. The combo is filled before the stored index is taken. Opening a file selects the entry for the stored encoding and loads the text with that encoding. Picking another entry updates EncodingIndex and reloads the file.